Results consumers cannot treat the older flows-and-signals results class (FlowsAndSignals4) and the current FlowsAndSignalsSet the same way. Code that reads flow, capacity, saturation, green-time and warning values through the shared results interface, IResultsFlowsAndSignals, only works with the newer class. Older results must be special-cased or are skipped. FlowsAndSignals4 should be usable through that interface, and through the general hierarchy-node and model-object contracts, so the two can be used interchangeably. Callers should see the same objects and values as they would through the concrete properties.

FlowsAndSignals4 already exposes every value a results consumer needs as a read-only property. These include CalculatedFlowEnteringLTS, CalculatedFlowOutOfLTS, FlowDiscrepancy, AdjustedFlowWarning, CalculatedSatFlow, CalculatedCapacity, DegreeOfSaturation, DOSThresholdExceeded, PracticalReserveCapacity, MeanModulusOfError, FlowOnRed, the four FlowDuring properties, ActualGreen and EffectiveGreen. It also has Schema and IsDisposed. None of these carries an Implements clause. So even if the class claims the interfaces, nothing binds these members to them. In VB an interface member is satisfied only by an explicit Implements, never by a matching name. That is the gap: the data is there, but the interface contract is not wired to it.

I'll wire each existing property to its IResultsFlowsAndSignals member. I'll bind Schema to Core.IHierarchyNode.Schema and IsDisposed to Core.IModelObject.IsDisposed. The other route would be a thin wrapper or adapter that implements the interface and forwards to a FlowsAndSignals4 instance. That adds a second object per node. It also splits identity from the real hierarchy node, and that matters because these properties return child nodes that raise events into the parent. Implementing the interface directly keeps one object and reuses the existing getters unchanged. This mirrors how FlowsAndSignalsSet and the pedestrian summary classes bind their properties to their results interfaces.

One thing has to move at the same time. FlowsAndSignalsSet currently binds its Parent, which is typed TrafficStreamResults, to IResultsFlowsAndSignals.Parent. FlowsAndSignals4 probably does not have a parent of that type, so Parent cannot stay on the shared interface. I'll drop it from the interface and leave Parent on FlowsAndSignalsSet as a plain public property. FlowsAndSignalsSet also gets a second Implements target on each of its shared properties, alongside the existing IFlowsAndSignals one, since one property can satisfy both interfaces. I still need to check the interface definition itself and confirm its member list matches these properties exactly. I also need to check the class header and confirm FlowsAndSignals4 actually lists IResultsFlowsAndSignals, and probably IHierarchyNode and IModelObject. Otherwise the clauses won't compile.

Type agreement is the main edge case. The members use different types: FlowPcuNode for most flows, DoubleField for saturation, reserve capacity, error and green times, and BoolDataItem for the two warnings. FlowOnRed is a ScalarNode, not a FlowPcuNode. VB requires the implementing property's type to match the interface member exactly. If the interface declares FlowOnRed differently from either class, one of them fails to compile. I'll compare each signature against both classes rather than assume.

Schema is set once in a constructor and shared by clones, and IsDisposed just reports m_Disposed. Binding them to the interfaces changes no behaviour, only reachability. The getters stay untouched, so existing callers using the concrete type see no difference. Any other class that implements IResultsFlowsAndSignals, or an interface it now inherits, would also break if the member set changed. So the other implementers need a look too, including the pedestrian summary classes being updated in the same effort.

A test should build a FlowsAndSignals4, cast it to IResultsFlowsAndSignals, and check that every property returns the same instance as the concrete property. That includes FlowOnRed and both boolean warnings. The same check should run against a FlowsAndSignalsSet so both classes are shown to be interchangeable. It should also check that Schema read through IHierarchyNode equals the concrete Schema, including on a clone. And it should check that IsDisposed read through IModelObject is false before disposal and true after.